Saving an attendance sheet in the payroll section does not work properly when an existing sheet is edited. The detail rows also pull the worker's name, DNI, entry date and fourth-category discount from the grid, which the detail record should not carry. I want a sheet opened for editing to save through the same route that saves a new sheet, with its rows renumbered. Each detail row should carry only the worker id, hours, quantity, status, rest and overtime. Attendance sheets need to stay editable without errors from extra columns.

Right now the save loop builds one detail entity per grid row of AcxDetalles_. It renumbers tad_item as _i1 + 1 and reads the worker id. It also reads tad_nombretrabajador, tad_dni and tad_fechaentrada through their Col_Det_ columns, then the hours, quantity, estado, tad_descuento4ta, rest and overtime. When iIntModo is 2 it hands the header and detail list to LN_tasistencias_cab.setActualizartasistencias_cab. Otherwise it goes to the insert branch.

Name, DNI, entry date and the fourth-category discount describe the worker or the payroll, not the attendance row. The detail record probably should not hold them, and those grid columns may not be reliable. Convert.ToDateTime of an empty entry date yields a minimum date rather than a real value. I will stop reading all four. Since no discount is read any more, the comment about Convert.ToDecimal turning empty cells into zero should only mention rest and overtime.

For edit mode I will call setInsertartasistencias_cab with the same header and list, plus out intRetorno. The loop already renumbers every row regardless of its old item, which fits rewriting the whole detail set. The insert routine probably replaces the sheet's rows. Keeping a separate update call would mean keeping two paths in step, and the insert path is the one that matches how the rows are built. I still need to confirm that the insert procedure handles an existing header rather than creating a duplicate. intRetorno has to be declared where this branch can use it; it is probably already there for the insert branch.

Unchanged edge cases stay as they are. The hour columns use a direct cast that throws on an empty cell, and getValidacionDetalle requires both hours before saving. Empty rest, overtime or quantity values still save as zero, and an empty estado saves as false. A test should open an existing sheet, edit a row, delete another and save. It should check that the method returns true, that the stored rows are renumbered from 1, that no duplicate header appears, and that rows with blank name or DNI cells save without trouble.